When a project is saved from the project dialog and the database write fails, OK still closes the dialog and reports success. The user loses the edits and gets no chance to retry. A failed save should keep the dialog open and should not report success.

Today the OK handler validates the input, calls SaveToDatabase, and then always sets DialogResult to true and closes. SaveToDatabase catches DBException itself, so the caller never finds out that the save failed. The existing comment even says OK returns true on failure. That is the bug: the caller treats a failed save as a success and drops the edits. I could change SaveToDatabase to return a bool or to rethrow. Instead I'll add a private saved field. It is set to true inside the try block, after the insert or update and after core.AddProject, so it is true only if no DBException was thrown. The OK handler checks the field and returns early when it is false.

I also need to update the comment in the handler. I still need to check what the catch block does. It probably shows the error, which is what the user sees while the dialog stays open. One edge case: the field is never reset to false. Once a save succeeds, a later failed attempt on the same dialog instance would still read as saved. The dialog closes right after a success, so this is probably harmless. A test should pin down two things: a DBException leaves DialogResult unset and the dialog open, and a successful save sets DialogResult to true.